The "new database" command on the database page does not behave like the databases tree's own add command. It asks for a name and writes a loose file under misc\Databases. It should add the new database to the folder selected in the tree, the same way the tree does. When asked to copy, it should copy the database being shown; otherwise it should use the default one.

Today ajouteMasterDb is private and takes no arguments. It checks the selection with autoriseMediaElement and autoriseMediaItems, then always reads the hard-coded misc\Databases\_default\masterdb.xml through loadFile before building the new database in the selected folder. The page's nouvelleBase does its own thing instead: it asks for a name, copies or serialises a file into misc\Databases, and bypasses the tree entirely. Rather than teach nouvelleBase about folders, I make ajouteMasterDb public and let it take an optional source id. With 0 it keeps the default template, so the existing parameterless call is unaffected. Otherwise it reads the file resolved by myApp.getFullName(source, true). I still need to check what that second argument does.

nouvelleBase then passes ID only when copying, so a page with no database shown falls back to the default. If the source file is missing or empty, it goes through the same empty-content check the default path uses. A test should pin down three things. A call with 0 still yields the default content. A call with a database id copies that database's content into the selected folder. With no authorised selection, nothing is created.